The graphics-state snapshot classes use numbered names like GraphicsState3 and GraphicsState4. These say nothing about what each one holds, and they sit right next to GDI+'s own GraphicsState type, which invites confusion. They need descriptive names that tell them apart, with no change in behavior.

GdiCanvas keeps a readonly m_savedGraphics field. Its constructor builds it from the Graphics object with no layer info, which captures the drawing settings so they can be restored in one call. The type's name, GraphicsState4, hides that it is the full capture including clip and layer source. Its sibling GraphicsState3 only snapshots smoothing mode, pixel offset mode, page unit and transform. I am renaming the classes, not merging them, because they hold different sets of settings and serve different callers.

I'm renaming them to FullGraphicsState and GraphicsStateSnapshot, and moving their files to match. In GdiCanvas, only the field type and the construction call change. Other references to either old name, probably in other partial files and in the code that restores state, still need a look. This is purely a rename, so a clean build and the existing rendering tests are enough to confirm nothing changed.